The card book test currently reaches the book screen in a way no player can: it opens the clan picker in BookEdit mode by hand, and per its own comment nothing in the game does that. The test should follow the real path instead. It should start from the lobby's card book button, pick a saved deck, and confirm that the deck loads into the deck editor.

The current test, Job12_CardBookPanelOpensFromTheClanPicker, fetches PanelPopupDeckSelect, calls SetData with DeckType.BookEdit, plays the popup, clicks btnArma, and checks that PanelPopupBookEditDetail shows and closes. Its own comment admits nothing in the game opens the picker that way, so the test passes on a path no user takes and says nothing about the real card book flow. I want it to drive the lobby instead. BuildRodellaDeck(100) saves a deck first so the book has a slot to show. Then the test clicks Lobby + "btnBookEdit" and clicks the first UIObjectBookSlot's btnSlot inside PanelPopupBookEdit.

The test should pin down three things. The temporary deck editor appears: I wait up to 10 seconds for TempDeck to be found. The book popup is gone afterward. FilledSlots() returns 29, which probably matches the saved deck's contents. Renaming the test to Job12_CardBookOpensASavedDeckInTheEditor says what it now covers. Whether 29 is the right count for that deck, and whether the slot path is stable when there are several saved decks, still needs a check against the helpers.